The climb tower screen has no check that tapping the current round's enemy brings up its tips with the right power. The tap also cannot work in the test setup today, because the enemy's camera ray hits the screen's own parts first. The enemy should be tappable, and its tips should show the power from that round's enemy config.

The tower tests open ClimbTowerView and cover the day's fight limit, but nothing exercises a press on the enemy model. I want a test that waits for a ShowRoleEx with a loaded child model and taps that child through the Content/Roles/Camera camera using PveClickTests.TapAt. It then waits for a FighterExTipsView and checks that the label at Content/Role/Zizhi reads "Power: 800", which comes from the round's ClimbTowerNpcCfg 104. Both waits are bounded, 300 and 60 frames, so a missing model or tips view fails the test instead of hanging it.

The catch is in the art stub for UI/ClimbTowerView. The enemies tween to the world origin, and the roles camera probably also sits at the origin, so its ray likely meets the screen's other parts before it reaches the enemy. I move that camera to local z -5 in the stub rather than change the game code, and I add a comment saying why. The existing Children paths stay as they are.